The server's folder-queue processing spells its local flag for writing out the original file as "isNeedToUndload". The misspelling makes the logic harder to read and search. Similar misspelled or cryptic names exist in the client code. The flag should be named correctly in every place that uses it, with no change in what gets written out or when.

The misspelled local "isNeedToUndload" shows up in two branches of the queue processing. In the success path it is set true when processResult.IsUnloadOriginal is true, or when FolderQueue.IsUnloadOriginal is set and true. If the flag holds, the content is written to FolderQueue.Output under the same filename. The other branch computes the same expression and also forces the flag to true once a flk result is received. At the end that branch writes the original into the upload folder. Nothing is wrong with the behaviour. The name is simply wrong, so a search for "Unload" misses it and readers stumble over it.

I am renaming it to "isNeedToUnload" in every declaration and every use. The two declarations are separate locals in different blocks, so each gets renamed along with its own uses, including the forced assignment in the flk case. I am not simplifying the "== true ? true :" construct here, so this stays a pure rename. The same cleanup is going into the client: GetHopsReferral, the BAD_INTERVIEW path locals and the mouth arrays. A test can only check that output and upload writes happen under the same conditions as before. The compiler should reject any use I miss.